Each time an avatar thumbnail is regenerated, a new render texture is made and assigned to the image, but the old one stays allocated. Repeated refreshes leak GPU memory. The texture being replaced should be freed when a new one takes its place.

Right now the method builds a fresh RenderTexture sized w by h on every call. It renders the thumbnail through ThumbCamera, hides both spine avatars, and then assigns the result to imageToFill.texture. The comment even admits that the previous texture is not released here. So every refresh leaves an orphaned render target behind. I'll grab whatever imageToFill currently holds, cast it with "as RenderTexture", and if that isn't null, call Release and then Destroy on it just before assigning the new one. Calling Release alone would free the GPU buffer but leave the managed object alive, which is why I also destroy it.

The cast skips anything that isn't a RenderTexture, such as a placeholder Texture2D from a prefab, so those are left untouched. That matters because destroying a shared asset would be wrong. I should still check that no other image shares the same render texture. A test should refresh the image repeatedly and confirm the old texture is destroyed while the new one is shown.